When the launcher gets launcher data it cannot parse, or an app catalog it cannot read, it does not show a clear error. When a file download or write fails, the failure is treated as if the download had finished. The launcher should instead show an error screen with an error code that fits the failure, so users know what went wrong and do not end up with a half-updated app.

Right now `MessagePackSerializer.Deserialize<GetLauncherDataResponse>(data)` runs with nothing around it, so bad server data throws out of the handler and never reaches the error state. In `ProcessHashCheck`, a null result from `ReadAppCatalog` makes the method return quietly, which probably leaves the launcher stuck with no message. Where the method polls `_task`, it checks only `IsCompleted`, and a faulted task also counts as completed, so a failed download moves on like a good one. I will catch the deserialize exception, log it and call `SetError(ErrorCode.NetworkDataError)`. A null catalog gets the same code, since both come from data the launcher cannot use. A faulted `_task` gets its exception logged and `ErrorCode.FileDownloadException`. Catching only at these points keeps each failure mapped to a code that fits it, where one broad handler would hide which step broke.

`ProcessHashCheck` clears `_downloadInfoList` but never resets `_downloadSize`, so a second run after an earlier one probably adds to the old total. I will set it to zero there as well. Because an error can now stop the launcher mid-download, `SetError` in the launcher state code should dispose the running workers first. The tests should check that a broken `AppCatalog.bin` shows the `NetworkDataError` code. They should also check that a locked existing file, with the local catalog deleted to force a re-download, shows `FileDownloadException`.